Several behaviours rely on literal numbers written inline. The menu's exit slide stops at a fixed 768 pixels no matter how tall the back buffer is. The wrong-answer penalty in battle mode is a literal -100 per second left, so it can drift from the value used for correct answers. Drawing code in other classes scales into the title-safe area with a literal 0.9. Each of these should follow the game's shared settings, so that a change to resolution, scoring or safe-area scale applies everywhere at once.

When menuExit is true, the menu update moves menuPos.Y down with an accelerating menuSpd while it is below 768. That value only matches one screen height. At any other back buffer size the menu either stops while still partly visible or keeps sliding after it has left the screen. I will compare against backBufferHeight so the exit always runs to the real bottom edge. In the four battleTime branches for wrong answers, AddScore gets the player's time and -100. AddScore multiplies the per-player argument by baseScore, and the summary comment says callers pass 100 or -100. I want the penalty tied to pointMultiply, so each branch will pass -pointMultiply, and I will reword the summary comment to say that. The inline comment near player 1 still works the example out as 20 × 100 = 2000. It needs a look, because that figure is only right while pointMultiply is 100.

I could have added one local constant for the penalty. That would still leave it separate from the reward value, so using the existing field is the better choice.

The same issue exists elsewhere. The jelly bean and animated sprite Draw methods scale their positions, and the sprite its size, by a literal 0.9 from the safe area's corner. Those should read a shared Game1.scale instead, and their comments describing the factor as 0.9 may need updating. A test should check that a wrong battle answer with t seconds left subtracts t × pointMultiply for each player. It should also check that the menu exit finishes once menuPos.Y reaches backBufferHeight.